The chefs screen needs to show a chosen chef in the centre playing its idle animation. Today the chef view can only be given a chef's model, or play an ingredient animation by a raw name string. It has no typed way to play a chef's own animations, such as idle, happy or booster.

RYChefUI already loads the chef's SkeletonDataAsset in AssignChefProperties. It exposes PlayIngredientAnimation, which passes a free-form string to RYSpineAnimationUIModel.PlayAnimation. The new upgrade view needs to start the centred chef's idle loop once it finishes moving. The chef animations now have an enum, ChefAnimationStatus, with eIdleAnim, eTutHappy and eBoosterAnim. Callers could build the string themselves, but a typed overload keeps the animation names in one place and stops typos.

I'll add PlayChefAnimation, which takes the enum, an isLoop flag, a playSpeed defaulting to 1, an optional completion callback and isSetupPose. It forwards to PlayAnimation using the enum's ToString(). That relies on each Spine animation in the chef assets being named exactly like its enum member, such as "eIdleAnim". I still need to check that against the assets. A test that opens a chef's upgrade view could confirm that the idle loop starts without a missing-animation error.